The on-screen stick misbehaves in three ways. On desktop, a mouse press anywhere on screen grabs the knob, even away from the stick. On touch devices, a canceled touch never lets go, so later moves by that finger still drag the knob. The plane's tilt does not start easing toward its lowered angle once the stick is dragged. The stick should only respond to presses that land on it and should release on cancel. The tilt should respond on the next frame. The tests should pin all three behaviours down.

In JoyStick's desktop branch, any `GetMouseButtonDown(0)` calls `OnMouseDownEvent`, and every held frame drags the knob, with no raycast against the stick's collider. The touch branch releases only on `TouchPhase.Ended`, so a `Canceled` touch leaves `fingerId` bound. My plan is to mirror the touch rules on desktop. A press takes the knob as finger 0 only if the raycast hits this transform. Dragging requires `fingerId == 0`, and mouse-up resets it to -1. Canceled gets the same handling as Ended. In RotatePlaneRandomly the target quaternion is built from bare `x, y, z, w`. I probably need `this.` there because something local shadows the fields that `SetAngle` updates, so the target never moves.

The existing desktop test set `mouseHeld` before setting any position, so it passed whatever the press hit. I'll give it a small helper that sets position and held state together and then steps a frame. It will first press at 5 and move to 6, asserting the knob stays at 1000. Then it releases, presses at 0, drags to 6 and expects 1003 with `GetPosition().x` of 1. Releasing should bring it back to 1000.

The touch test gains a re-enable step after disabling. Then finger 1 is canceled and moved again, and the knob must stay at 1000. For the tilt, the settled value alone is too weak a check. I'll record it, drag, step one frame and assert `Tilt()` has already dropped below it by more than 0.001. After that it should converge to 0.1. The Program walkthrough should follow the same sequences so its printed output matches.